The guild monster evolve popup opens from management's monster row in the test harness, but nothing can be done with it. Its evolve, close and OK buttons do nothing, and the move-to-centre animation never leads into the effect. The whole evolution flow a guild master sees cannot be exercised. It should work end to end and be covered by a test.

Right now the scene setup registers the GuildMonsterEvolvePopupUI prefab and only fills `_charView.dataList` with two CharacterViewData entries. That is enough for the popup to show the monster and what it evolves into. None of its buttons are wired, though. Clicking the evolve button never reaches OnClickEvolve. The close and OK buttons never reach OnClose. The `_moveCenterTween` has nothing chaining it to OnPlayEffect. So the request is never sent and the result view is never reached.

In the prefab callback I'll hook `evolveButton` and `closeButton` under `_readyObj`, and `okButton` under `_resultObj`, to those methods. I'll also start the tween disabled and add OnPlayEffect to its onFinished. That way the effect starts only once the evolve button has moved the monster to the centre, which keeps the real order of events.

The test creates a guild and opens management's monster row via `m_buttonLevelUp#1`. It checks that the cost label reads 500, clicks evolve, and runs until `_resultObj` is active. It then pins four things:
- a "guildmonsterevolve" request carrying the sid was sent;
- the monster's grade is now 2;
- guild_ruby dropped from 1,000 to 500;
- OK closes the popup, with no exceptions logged.